When a boss fire zone sits on a hero, it hurts far more often than it should: the hero keeps taking fire damage well inside what should be one cool-down. Also, if the boss dies mid-laser, the laser keeps going and can still hit. Fire should hurt once per cool-down, and the laser should end the moment the boss dies.

O_BossFire tracks each collider it has hit in enemyList, mapped to a time, and uses coolTime to space repeat hits. Nothing in its Awake sets coolTime, so it is probably left at a default near zero, and a hero standing in the fire is hit again almost at once. The item fire already has a cool-down setting, SettingVar.itemFireAttackCoolTime, so I set coolTime from it in Awake. I prefer that to a new constant for boss fire alone, because the two should behave alike. On the boss side, the death path in O_BossDragon stops doCor and hides the three patternPool objects, since a stopped coroutine will never clean up after itself. The laser has the same issue and is left live. So at death I also disable laserCollider, set laserLine to zero width, and deactivate laserSphere.

The test spawns BOSS_00 and makes it unkillable by setting hp to int.MaxValue. It turns on the first fire pattern and grows the BoxCollider2D of that pattern's first fire zone so it surely covers the hero. It waits for one full hit of maxHp * bossFireDamage, then checks that half a second later the hero has lost less than a second full hit. Next it waits up to 120 seconds for the laser collider to turn on, sets hp to 1, and kills the boss with HitEnemy. It then asserts that the collider is off and the sphere is inactive.